The test driver's touch helper drops the plane right on a bubble's centre. When another bubble floats close by, the plane can hit that one too. A test meant to collect a goodie can then hit a bad bubble, or the reverse, and fail for no real reason. Touching a bubble in tests should hit only that bubble, so that clock, victory and game-over checks stay reliable.

Right now `Touch(Bubble)` only calls `PlaceAt(bubble.Position)`. The level's own collision check, which the plane runs about every eighth frame, then finds whatever is near. If a neighbour sits within reach, the plane may collide with it as well, and the infinite-run tests in this file become order- and layout-dependent. The other test helper class already handles this problem with `Live`, `Clear`, `Park` and `Offsets`. `Clear` treats a spot as clear when every other bubble is more than 85 units away. I'll reuse those helpers rather than write a second proximity rule, which means widening them from protected (and `Offsets` from private) to internal.

The new `Touch` needs the level to list the other live bubbles, so its signature becomes `Touch(level, bubble)`. Every call site has to change: here in the clock-penalty, infinite-victory and one-bad-bubble tests, and also in `CollectAll` and the other tests that use it. When none of the offset spots on the target is clear, I park the plane at a clear spot, advance one frame and try again. After 600 attempts I throw rather than hang. Bubbles move, so a crowded moment usually passes. The existing assertions should keep pinning behaviour: one penalty on a bad touch, a time gain on a good one, and victory on the last goodie.